The ASN.1 decoders in the x509 package pass tag class and form to the tag-matching routines as bare numbers like (short)0x0, (short)0 and (short)32. That makes "universal, primitive, tag 6" hard to read and easy to get wrong. The calls should state the class and form by name, without changing what gets matched.

In PolicyMappings_element, decoding matches issuerDomainPolicy and then subjectDomainPolicy with MatchElemTag((short)0x0, (short)0, 6, elemLen, false). Only the order separates the two, since both carry the same universal tag. The zeros mean the universal class and primitive form, but nothing in the call says so. Sibling classes use the same raw literals: 0x80 or 128 for context class and 32 for constructed, plus a bare -9999 as the indefinite-length sentinel. The named values Asn1Tag.UNIV, Asn1Tag.PRIM, Asn1Tag.CONS and Asn1Tag.CTXT already exist, so I'll use them rather than adding local constants in each class.

This is meant as a pure readability change. I still need to confirm that UNIV and PRIM equal 0, CONS equals 32 and CTXT equals 0x80, so that the bytes matched stay exactly the same. The same swap covers the other x509 decoders and encoders, and the -9999 checks become Asn1DecodeBuffer.INDEFINITE_LENGTH. A round-trip test should decode a known PolicyMappings element with two OIDs and check both fields, and a missing issuer should still throw Asn1MissingRequiredException.